The control wrappers check whether their temporary property storage is IDisposable and dispose it in three places: after populating from storage, when destroying the internal storage, and on disposal. The storage holds nothing that needs disposing, so this is dead ceremony that clutters every wrapper. Drop it consistently across the wrappers.

In this file the storage gets an "as IDisposable" check and a Dispose call in three places. The first is VCL_PopulateFromStorage, after the assigned fields such as Scale are copied. The second is VCL_DestroyIntStorge, before __VCL_TMP_Storage__ is set to null. The third is DisposeStorage, where the m_IsDisposed flag stops the cache from being released twice. The storage type holds nothing that needs disposing, so every one of these branches does no real work. The same pattern appears in the other wrappers, including RectControlBorder and ProportionalControlBorder, and the one-line VCL_PopulateFromStorage in another file, so I am removing it from all of them.

Clearing __VCL_TMP_Storage__ to null and calling the base methods stay the same. DisposeStorage becomes empty, with a comment saying there is nothing to dispose. I keep the method rather than delete it, because Dispose(bool) probably still calls it and I would rather not touch that path. In the class with child members, the m_IsDisposed guard still matters for releasing the children. A test should confirm that populating and then destroying storage still copies assigned values and leaves the storage null. This holds only if no storage type implements IDisposable, so I still need to check that.